Level 2, the village level, has no end-to-end test. Today the suite only checks that finishing level 1 moves the player on to level 2. Nothing guards the village level's own rules. The well's order must be refused while the tree still blocks the way. After the tree is cut down, the order must be accepted and the level must end with a "Level complete!" popup. A regression here would go unnoticed.

The existing tests drive the game through Frames. One test plays level 1, clicks "next_btn" on the win popup, waits until the old level is gone and the level object is a RescueTeamLevel, and then asserts it is numbered 2. That is where coverage stops. I want a test in the same style that starts with Frames.play(2) and looks up the "tree" and "well" entities with the named helper. It clicks the well first and asserts that UnitWorkQueue.isEntityMarked(well) is false, which pins the blocking rule. It then clicks the tree and waits, with a bound of 1000, until the tree's view GameObject goes inactive. Then it clicks the well again and asserts the entity is now marked.

For the win condition I reach the LevelWinPopup through the myLevelWinPopup field on the RescueTeamBootManager that GameContext.getGame() returns. I wait until it is active and compare the TextMesh text of its "title" child to "Level complete!". I'm assuming the game object is that boot manager and that the title child is a TextObjectTMP carrying a TextMesh; both still need a look. The test needs new using directives for Behaviours and ni.game.logic.workqueue.